Each call to ToDefaultElement3D on this geometry type makes the default element taller than the last one, because the stretched size is kept afterwards. Every call should give the same result, Y scaled by 2.5 from the configured size, and the configured size should stay unchanged.

Right now the override sets DefaultGeometrySize to a copy with Y multiplied by 2.5 and then calls base.ToDefaultElement3D(center). The scaled size is never put back. The next call scales the already-scaled value, and the existing comment notes the drift: Y goes from 2 to 5 to 12.5. Anything else that reads DefaultGeometrySize afterwards also sees the inflated value. The base method probably reads the property internally, so I still need the temporary override for the call. I'll save the original size, apply the scaled one, call base, and restore the original in a finally so an exception from base can't leave the field stretched.

A test should call ToDefaultElement3D several times and check that each element has the same Y. It should also check that DefaultGeometrySize equals its starting value after each call and after a call that throws.